The test reset for saved generic data tables deletes the whole GenericDataTables folder, which belongs to the install. Other helpers then have to recreate it. Resetting should remove only the saved tables and leave the folder as installed, so no test depends on another rebuilding it.

Right now Pulisci removes the GenericDataTables directory under Cartella recursively whenever it exists. Because that folder is part of the install, other code has to make up for it. Esegui calls Directory.CreateDirectory before every run, and its comment admits that other tests remove the folder. The helper that writes Pozzetti.xgdt also creates the directory before calling WriteXML. The real cause is the reset, so I'm fixing it there. Pulisci will delete each file returned by Directory.GetFiles and keep the folder itself.

Once the folder is never removed, I can drop both CreateDirectory calls. This stops tests from quietly repairing a broken install. It also means a missing folder now fails loudly, because GetFiles throws instead of skipping. GetFiles only lists top-level files, so any subfolders would survive the reset. That is probably fine, since the tables are saved as flat files. A test should check that after Pulisci the directory still exists and holds no files, and that Pozzetti.xgdt can be written without creating the directory first.